The tutorial and room tests for SpiceRoad, Manila and Art prepare the launch by hand before launching. They set the game's launch id in the user data and start the UI root directly. They should start the game only the way a player does, through the session's launch. That way a broken launch path shows up as a failing test instead of being covered over.

Right now, after `Play.LoggedIn()`, these tests write `NetManager.Instance().userData.DescribeData.gameLaunchId` and call `UIRootManager.NormalStart()`, and only then call `s.Launch` with their game. Because of that pre-seeding, the tests never check whether `Launch` can reach the tutorial or the room on its own. If it could not, they would still pass. I want to drop both lines and rely on `s.Launch` alone. I still need to look at whether the launch path sets the launch id and starts the UI itself. If it does not, that is a real gap the tests should expose rather than paper over. The same two lines go from the Manila and Art tutorial tests.

This matters more now because the shared helper's `Do` is becoming strict. It captures what the session prints and asserts when a command's output starts with "error:" or "unknown command". So a launch that cannot run now fails loudly at the failing command. The tests should pin down two things. Launching from a fresh logged-in hall reaches the GameGuide tutorial on first launch. After the tutorial has been played, it reaches room creation.